In the game rule data update code, the decoded protobuf rule data sits in a local named `temp`. The name says nothing about what it holds. I want it renamed to describe its contents, with no change in behaviour, so the null-check and the copy into `m_GRD.m_GameRuleData` are easier to follow.

Right now the method deserializes `i_aGameRuleData` into a `Pb.CPBGameRuleData` through an `as` cast and stores it in `temp`. It makes sure `m_GRD.m_GameRuleData` exists. If the decode succeeded, it copies the result across with `Get`. Otherwise it takes the else branch, which the comment says zeroes the rules instead of leaving them half-updated. A reader has to look back at the cast to learn what `temp` is, and the null-check reads vaguely because of that. I'll rename it to `pbGameRuleData`, matching the type and the field it fills. That beats a new helper or any restructuring, because the control flow is already clear.

The rename has to reach all three uses: the declaration, the null-check and the `Get` call. Nothing else moves, including the else branch. This belongs with similar renames of vague locals elsewhere. Behaviour does not change, so a test only needs to confirm that valid bytes still fill the rules and that undecodable bytes still go through the else branch.